GetCYList in the promo-customer class returns the wrong data. It reads the auto-sign settings table instead of the promotion's applicable trading-partner records, and it ignores the strWhere cutoff. Phone clients syncing promotions therefore get unrelated rows, and they get every row each time. It should return only type '0' promo partner rows changed after the given cutoff.

Right now GetCYList queries belrator_autosignset for num, billnumberid, signbegindate and similar columns, with no filter at all. It looks like a copy-paste from the auto-sign class, and the comment above it still says so. The class summary says strWhere is a cutoff on xiwamaxtime, but this method never uses it, so every sync returns the whole unrelated table. I'll select Nub, BillNumberID, BtypeID, type and xiwamaxtime from Belrator_PromoBtype, filter on type='0' and xiwamaxtime greater than the cutoff, and fix the comment.

The summary says the other queries splice the value in as a quoted literal. I'll pass it as an @xiwamaxtime SqlParameter instead, and note that exception in the summary. This depends on the helper's Query having an overload that takes parameters, which still needs a check. A null strWhere becomes an empty string, so the comparison still works. A test should pin down that only type '0' rows newer than the cutoff come back, with exactly those five columns.